In the waveform timeline's cue-marker layout code, the variable holding the visible span is called `haba`, which says nothing to a reader. Even the comment just repeats that name. The code should read clearly as "frames currently on screen", with behavior unchanged.

After `start` and `end` are divided by `chans` to turn sample offsets into frame positions, `haba` holds `end - start`, the number of frames in the visible range. It is the divisor that turns a cue's `sampleCount`, its `LoopLength` and its position relative to `start` into pixels across `dActualWidth`. The name is unclear, and the comment about scaling just repeats it, so a reader has to work backwards from the arithmetic. I'll rename it to `visibleFrames`, keep it as a `long`, and update every use: its declaration, the scaling comment, `val2`, `loopLength` and `val2Pos`.

This is purely a rename. I'm not restructuring the pixel math or pulling it into a helper, because that would make behavior harder to check. No other file changes. A test should confirm that, for a fixed start, end, channel count and width, the computed marker and loop pixel positions match what they were before the rename.